The eAccounting part of the package-linking code names its types by the short, partly qualified form `Galbemex_eAccounting.…`. This covers the routine class, the service consumer that authorizes requests, and the Company model. As more eAccounting and OAuth code joins the project, those short names risk resolving to the wrong place or failing to build. The eAccounting administration and fiscal-year reading should keep compiling and behaving exactly as it does now, with every reference pointing unambiguously at the intended types.

Inside namespace ObriZa.Pakketkoppeling, the name `Galbemex_eAccounting` is looked up from the innermost namespace outward. It resolves to ObriZa.Galbemex_eAccounting only because nothing closer carries that name. Three places rely on this. The first is the declaration of `RoutineClass`, whose right-hand side already spells out `ObriZa.Galbemex_eAccounting.GalbemexEAccountingRoutines`, so that line is inconsistent with itself. The second is the call to `GalbemexEAccountingService.Consumer.AuthorizeRequest` on the company-settings request. The third is the deserialization into `Models.Company`, whose `Name` becomes the only administration. Other files now bring in more eAccounting-related code, including models in ObriZa.Galbemex_eAccounting.Models, OAuth forms, and tests that import ObriZa.Galbemex_eAccounting. That probably makes the short name fragile here, and I would rather not depend on lookup order.

I will write the full `ObriZa.Galbemex_eAccounting` prefix on each of these references. I considered adding a using directive or an alias instead. Either would still go through name lookup and could collide again, whereas the full prefix is explicit and matches the form the file already uses on the right-hand side. The prefix changes nothing at runtime: the same routine class, authorization call and Company deserialization run as before. I still need to check the rest of the file, and any sibling files in the same namespace, for remaining short `Galbemex_eAccounting.` references. A test should confirm that the project builds and that reading the company still yields its name as the single administration.